In a ranked arena fight the client never reports how the fight actually went. When it ends, the winner is read from a winner id the server filled in beforehand, and the game simply returns to the arena. The outcome of the fight on screen, including a timeout, which the attacker should lose, is never sent back, and no result window appears. The client should decide the winner from the fight itself, report that result together with the fight checks, and show the result window once the server replies, so that rankings match what the player saw.

Today the per-death handler in ArenaDungeon counts down defendNumber and attackNumber and calls VictoryHandle or FailHandle when one side runs out, but it records nothing. EndDungeon then builds ArenaCombatMgr.Winner by comparing winnerCid with the player's id and calls base.EndDungeon, which goes back to the arena. So the real outcome is thrown away, and a timeout has no arena-specific handling here.

I'll record the winner where it is decided. In the death handler I set it to the attacker when the defenders run out and to the defender when the attackers run out. I'll also override LimitTimeEndHandle so a timeout counts as an attacker loss, guarded by ended so a fight that is already over is not failed a second time. A small helper writes both Winner and winnerCid: the player's id for an attacker win, defenderInfo.cid otherwise. Other arena kinds read the result from ArenaCombatMgr, so I keep both fields filled. The tournament's EndDungeon, for example, compares winnerCid with the player id. EndDungeon then commits Success or Fail through Send_CommitArenaFight with checks instead of calling the base, and the reply is what opens the result window. I'm keeping the winner in ArenaCombatMgr rather than passing it as a parameter because the subclasses override EndDungeon and already read that shared state.

TournamentDungeon and GuildBattlePvpDungeon override EndDungeon without calling this one, so their commits stay their own. They probably do share the death handler, though, so I still need to check that the new SetWinner calls agree with what they set. GuildBattlePvpDungeon sets Winner itself in VictoryHandle. Tests should cover three cases: all defenders dead commits Success with Winner set to Attacker; all attackers dead commits Fail; a timeout before the end commits Fail, while a timeout after the end does nothing.